The firmware update code for the base unit and the sound module is full of repeated hard-coded values. These are the 64-byte packet length on every send, the unlock string sent before an update, the text markers used to tell which firmware type was picked, and a setup byte in the sound card header. Changing any of them means hunting down every copy, and a single missed copy would corrupt an update. Each value should be defined once and reused everywhere, and what goes over the wire must stay exactly the same.

Right now every call to Sending_Byte_To_Interface in both update paths passes a literal 64. That covers the BeginInvoke-based path near the top and the TaskUpdateFrimware and TaskUpdateSoundCard workers, and it applies to full packets, the trailing partial packet and the final CHECK_FIRMWARE packet alike. Both update routines also build the UPDATE_SYSTEM_UNLOCK command by appending an inline string literal. The send-button handler picks a worker with FirmwareParam.Contains and a hard-coded marker string for each firmware type. The sound card header writes a bare 0x30 into DataWrite[12].

The trouble is not a bug in behaviour. The same facts live in many places. The packet size is really the USB transfer length of the interface, and the unlock value and marker strings belong to the protocol and to how FirmwareParam gets built. If any of them changes, someone has to find every copy, and a missed one breaks the update in a quiet way. For example, a partial packet would be sent at the wrong size, or a firmware choice would match neither branch and nothing would start.

I want each value named once. The transfer length becomes a class-level USB_Tx_Rx_DataLen. The two markers become FirmwareParamBase and FirmwareParamSound. The setup byte becomes FrimwareUpdateSetup. The unlock value comes from Description.FIRMWARE_UPDATE.CONST.UPDATE_PASSWORD, because the command is already assembled from other Description.FIRMWARE_UPDATE members and that group is where protocol values belong. Since this is the only code file I am touching, I still need to check that this CONST member exists in Description and holds the same value as the current literal. I also need to declare the class-level names in this file. The markers have to match whatever code fills FirmwareParam, so I should look at where that string gets built and ideally use the same names there.

There are details that could change behaviour if I get them wrong. USB_Tx_Rx_DataLen must equal 64 and have a type Sending_Byte_To_Interface accepts. FrimwareUpdateSetup must be a byte or a constant whose value fits in a byte, or the assignment to DataWrite[12] will not compile without a cast. If UPDATE_PASSWORD is numeric and not a string, concatenating it with ' ' and the other parts still yields text, but its formatting must produce the same characters. I am leaving the chunking threshold of 58 data bytes alone. It is tied to the header layout and not the transfer length, so turning it into USB_Tx_Rx_DataLen minus something would be a separate decision.

I am keeping the Contains checks instead of switching to an equality test or an enum. The way FirmwareParam is built probably carries extra text around the marker, and changing the matching rule would go beyond tidying up. Likewise, the delegate-based and direct send paths stay as they are. Only their arguments change.

A test should pin down that the byte stream is unchanged. It needs to record the buffers and lengths handed to Sending_Byte_To_Interface for a base firmware update and a sound card update, and check that every call still uses length 64. It should check that the unlock command text matches the previous output exactly and that header byte 12 is still 0x30. It also needs to confirm that choosing each firmware type still starts the matching background worker.